The TIME training scene script no longer matches the shared code it depends on. The button component it uses for its back, pause and continue buttons and for message-panel button descriptions has been renamed across the app. The level-change enum also no longer uses the old "ck"-prefixed member that IsLevelChange compares against. The script should use the current names so the module compiles with the other training and startup scenes. Level-change detection and the message-panel continue behaviour must stay as they are today.

The script declares gameBackButton, pauseButton and gameContinueButton with the old button type. SpeakMessageText builds a single ButtonDescription that uses that type's nested AutoContinueKind and Branding enums. It has a check icon, the given auto-continue duration, immediate auto-continue, branded styling, and OnGameContinueButtonClicked as the callback. IsLevelChange returns true when the HA_LevelChangeKind value is greater than or equal to ckLevelUp_OnSameDiff. The other modules' startup and training scripts are moving to the new button type name. The enum members they compare against already carry the "lck" prefix, for example lckMaxReached, so this file is probably one of the last still on the old names.

The fix is mostly a mechanical rename. I keep the ButtonDescription argument order and values exactly as they are. Only the owning type changes, so the message panel behaves the same. The public fields keep their names. That matters because Unity serializes scene references by field name, so they should stay wired in the inspector. I should still open the TIME training scene afterwards and confirm the component references resolve under the new type. I would rather rename than add an alias or wrapper type: the other scripts are switching fully, and two names for one component would only cause confusion.

IsLevelChange is the part that needs care. It relies on the ordinal order of HA_LevelChangeKind, not on a single value. I replace the lower bound with lckLevelUpNum, but I still have to check the enum declaration. Every level-up kind, and nothing below it, must sit at or after that member, or some level-down or no-change kind could start counting as a change. A small test should call IsLevelChange for each enum member and pin down exactly which ones return true.